The before-start booster shop controller is hard to read. Its purchase handlers for goggles, magnet and anti-radar each track the outcome in a variable called `flag`. The price-state update uses `flag` and `flag2` for the two tutorial checks. There are also redundant casts, needless `global::` qualifiers and throwaway temporaries. I want the class tidied so the intent of each check is clear from its names alone. Gameplay, pricing, tutorial flow and analytics must behave exactly as they do now, because this code decides when players pay currency.

The controller has three purchase handlers, one each for goggles, magnet and anti-radar, and all three follow the same pattern. A boolean called `flag` starts false. It becomes true when the tutorial grants the item, when `powerupsForFree` is set, or when the player can afford it, in which case `BuyItem` runs and an analytics event fires. Otherwise `tapjoyManager.ShowOffers()` is called. If `flag` ends up true, the item is activated and its icon shown. In the price-update method, `flag` and `flag2` hold "level 1 with flow tutorial 3 not done" and "level 7 with flow tutorial 4 not done". Those conditions decide whether the goggles/magnet and anti-radar price states get touched. Nothing in those names says any of that, which is why reading the class is slow.

I'll rename the handler boolean to `granted`, since it means the item is being given to the player by whatever route. The two tutorial booleans become `gogglesMagnetTutorial` and `antiRadarTutorial`, matching the items each one guards. I considered pulling the repeated tutorial conditions into a helper, because the same `CURRENT_LEVEL_NUM == 1 && !IsFlowTutorialDone(3)` test appears in several places. That would be a structural change rather than a naming one, so I'll keep this pass to renames and small simplifications that can't shift behaviour.

The smaller cleanups are these. The `(float)` on `GScreen.width * 3f / 2f` is redundant because the `3f` already makes the expression float arithmetic. In the visit-counter checks, the `powerupsForFreeCounter` and `powerupsForFreeCounter2` temporaries are each used once, so I'll put the `PersistManager.GetPowerupsForFreeCounter()` call straight into the modulo tests. The comments stress that the counter is read before it is incremented, so I must keep the call in the same position relative to the increment. Inlining in place does that. The `% 10` rule for normal mode and the `% 5` rule for other modes stay as they are.

Two simplifications need a check before I rely on them. The first is dropping `(float)` from the second argument of `GA.API.Design.NewEvent`. That only leaves the call unchanged if the overload chosen for an `int` argument is still the `float` one. If the GA API has an overload taking an `int` or another numeric type, the call would silently go elsewhere, so I'll look at its signatures first. The second is dropping `global::` from `UnityEngine.Object.Destroy`. That is only safe if nothing in scope defines a namespace or type called `UnityEngine` that would shadow the real one. It probably doesn't, but I'll confirm the project still compiles to the same calls.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no public member or field is touched. The `Destroy` delays stay at 1 and 1.5 seconds in the tutorial paths, and `Exit` still calls `SetCounterValueForFasterExit(1)` before destroying the object.

Tests should pin down behaviour rather than names. In normal mode, everything should be free when the stored counter is a multiple of 10, and in other modes when it is a multiple of 5. Taking goggles during the level 1 tutorial should be free and should trigger `TutorialGogglesTaken`, and the level 7 tutorial should grant anti-radar free. A paid purchase with enough currency should deduct the unit price, fire the matching analytics event with the level number, and activate the item. With too little currency, the offers should be shown and nothing activated. Price states should stay untouched for the booster a tutorial is currently teaching.